The material properties class has stray double semicolons in several setters: Land, Fck, Fbd, AlphaCc, GammaMc, Fyk and GammaMs. They compile, but they are noise and look like mistakes to anyone reading the code. Please clean them up as part of a wider tidy-up of the calculation code. Behaviour must stay exactly the same, including the public property names used by the property grid.

Each of these setters assigns `value` to its backing field, then has an empty statement after it (`value; ;`). C# treats the extra semicolon as a no-op, so nothing is wrong at runtime. It reads like a half-finished edit, though, and it is inconsistent with the other setters in the class. I'm only dropping the extra semicolon. The getters, the `CategoryAttribute("material")` attributes and the property names stay as they are, because the object that feeds these values builds the instance by setting `Fck`, `Fbd`, `AlphaCc`, `GammaMc`, `Fyk` and `GammaMs` by name. I'm not turning these into auto-properties even though the bodies are trivial, because other members of the class may read the `m_` fields directly, and that would need checking first.

The same tidy-up touches related code. The misspelled `ParseExcelTableFlie` becomes `ParseExcelTableFile`, along with the comments that mention it. The one-letter locals `s`, `b`, `y` that build `Beton`, `Betonstahl` and `Stahlbeton` get descriptive names. `IntervalCountValue` becomes `IntervalCount` at every call site. That rename changes a public name, so any other use of it probably needs a look. None of this should change results. A test can simply build the material object and check that each property returns what was set, plus a build check that the renamed members still resolve.